A license detail type whose class name has no namespace (just "OvenPage", with no dot) breaks detail selection. Selecting such a type should quietly yield no class or page name rather than failing. It also must not pick up a name from another type.

Both helpers that read "LicenseDetailType.ClassName" from the selected row of the details grid only check that the string is non-empty. They then split it at LastIndexOf("."). With no dot, that index is -1, so Substring(0, -1) throws an ArgumentOutOfRangeException. That probably surfaces as an error message in the OnSelect and OnGridSelect paths. I'll make the guard LastIndexOf(".") >= 0 in both places. An empty string also has no dot, so the old emptiness check is covered. A name without a namespace then leaves retVal untouched, the same as an empty name. A leading-dot name like ".Page" still splits into an empty namespace and "Page". The endorsement type helper splits DetailPageName the same way and needs the identical guard. It also needs a null check on its GridState before reading SelectedRows.

The test should add a detail type named "OvenPage" and select it through both OnSelect and OnGridSelect. It should assert that no messages appear and that the ClassName edit box ends up empty. That empty box shows no name from another type leaked in.